The closet's spoken prompts, "データをダウンロードしますか？" and "着替えますか？", are only written to the debug log, so the character never actually says them. They should be voiced through the existing Toshiba TTS speaking path, so that the player hears the question and the character's mouth can move with it. Each line should be spoken exactly as written.

Right now PlayDownloadShimasuka and PlayKigaemasuka each carry a "merge: speak through the voice code" placeholder and call Debug.Log with the line. Nothing reaches the TTS wrapper. I want both to go through one private Speak helper. It builds a SpeakPart whose only Phrase is a TTS phrase holding the line, then drives AudioClipCreate to generate the clips. The wrapper expects a tag processor plus callbacks for generated scripts and clips, so I'll use a small nested Voice class that implements all three. The closet lines have no tags, so ReplaceToVoiceText just returns the text unchanged. OnGenerateScripts keeps the Debug.Log so the text is still traced. OnGeneratedClips hands the clips to VoiceSpeak.instance.Play. This keeps the closet independent of any richer tag handling the wrapper might have elsewhere.

Generation is probably asynchronous, so tests can't check the log right after the click any more. The closet test should instead wait, with EngineLoop.RunUntil and a bound of 20, until VoiceSpeak.instance.Speaker's clip is named "着替えますか？". Elsewhere, the Live2D mouth input should read from VoiceSpeak.instance.Speaker so speech moves the lips, and the Live2D test should assert that wiring.